The test player's screen report covers only the drawn texts and the main camera, so there is no way to check from it what the game is playing. It should also report the audio playing at the moment, with its clip and volume, so that sound behaviour can be checked the way visuals already are.

Today Player.Show builds a string from the texts drawn inside their canvas and then adds one line for the main camera, with its position, yaw and pitch. Nothing about audio gets in. The sound tests are starting to assert on things like the ride noise and the hum in the air. When one of those fails, or when I just want to see what a scene sounds like, a dump of the screen tells me nothing. Hearing belongs in "what the screen shows" as much as the camera does.

The plan is to append one line per AudioSource found with Object.FindObjectsOfType. Each line gives the source name, the clip name and the volume to two decimals. I skip sources that are not playing so the report lists only what is actually heard. One edge case: a playing source with no clip would throw on clip.name. That probably cannot happen, but it still needs a look. The doc comment should mention sound too. A test could play a known source and check that its line appears in Show, and that the line goes away once the source stops.